The presentation and loading code for the security graph form F_SGraph refers to controls, a grid column, a combo box and the plugin reference by names the form does not declare, so the project does not build. The references need to point at the members the form actually has, with the same styling, icons, colours and refresh behaviour as intended: link-style plugin label on the main form only, read-only coloured data grid, themed chart panes, and graph loading driven by the class combo selection. Nothing should change for the user beyond the form working again.

Right now the presentation routine styles F_SGraph through names like PlugIn_MainMenu, Button_SecurityOpen, ButtonDown_SecurityMenu, LabelX_GraphSecurityName, ZGraphControl_MainStockGraph, DataGridView_SecurityFollowedVL and GraphVolatilityClass. The refresh and load routines read ComboBox_ValoGraphList.SelectedIndex and build plugin paths from oMe.Info.DirectoryPath. None of these resolve against the members F_SGraph declares, so every one of them is a compile error. The form probably exposes the same controls under its designer names: Label23, ToolStripSplitButton1 and 2, ToolStripModifiableGraphButton, ToolStripButton2, ToolStripDropDownButton1, the TSMI_ menu items, Label1, Label5, Label12, Label14, SplitContainerOption, graphique, dgv_Donnees, Column1 and ComboClasses, plus oPlugin for the plugin instance.

I could rename the controls on the form to match this file instead. The designer code is generated, though, and the form's other partial files probably already use the designer names, so renaming there would spread the breakage. I'll point this file at the members that exist and leave the form alone. That fits the rest of the effort: another form drops its getter calls for direct control references, and a new partial file supplies F_SGraph members that callers expect.

The mapping is what needs care, because several targets are generic names. Each assignment has to land on the control that plays the same role. The hand cursor goes to the plugin-menu label, Label23, only when bMainForm is True, and the underlined font goes to Label23 whatever bMainForm is. The drop-down direction BelowLeft goes to ToolStripModifiableGraphButton and TSMI_FermerGraphique. The chart-background colours go to graphique's MasterPane. The bold, larger font and select colour both go to Label14. Images(31) from ImageList_graphmenu is used twice, for TSMI_FermerGraphique and TSMI_Hachures, just as it was for the two original buttons. The image indexes and colour constants themselves do not change. The centre alignment moves from GraphVolatilityClass to Column1, which I still need to confirm is the column it was meant for.

One edge case is the grid. Its columns are looked up by the grid's own Name plus a suffix such as "_Value" or "_Expose". Once the grid is dgv_Donnees, the lookup only works if its columns are named dgv_Donnees_Value, dgv_Donnees_ValueType, dgv_Donnees_Entry and dgv_Donnees_Expose. I need to check how those columns get created, or the lookups will throw at runtime even though everything compiles. The pane loop stays behind the IsHandleCreated check. Pane 0 goes through Presentation_ZGraphControl and the later panes through Presentation_GraphPane, and the control is invalidated afterwards, now on graphique.

In the refresh routine the decision logic stays as it is. FirstLoad or MustRefresh always sets bTreatment. CanRefresh sets it only when ComboClasses has index 1 selected. Any other case just reruns the followed-VL presentation. SecurityGraphLoad passes ComboClasses.SelectedIndex into SecurityTSLoad. The Run_SubStaticFromPlugin and Run_FunctionStaticFromPlugin calls build their paths from oPlugin.Info.DirectoryPath, so I should confirm oPlugin is set before these routines can run.

For testing, the build succeeding is the first check. Beyond that, a test should open the main form and a secondary form and confirm the hand cursor appears only on the main form. The icons should land on the expected toolbar items, the grid columns should carry their colours and be read-only, and the chart panes should take the themed colours once the handle exists. For refresh, a CanRefresh with the class combo at index 1 should recompute, and at any other index it should only refresh the presentation.